The scenario script's private state flags have misspelled or inconsistently cased names, such as isPlayAnimationBefor and isPlaydialogs. Its reset loop also uses an unclear variable name, cdi. The names sit next to correctly spelled ones like isPlayAnimationAfter, which makes the code harder to read and search. It also invites mistakes when someone edits the before/dialog/after phases. The wanted outcome is consistent, correctly spelled, camel-cased names throughout the scenario script, with no change in behaviour. This is part of a wider naming cleanup across the game scripts.

ScenarioScript tracks its three phases with private booleans. isPlayAnimationBefor guards the animationsBefore list, isPlaydialogs guards the dialogs, and isPlayAnimationAfter guards the animations after. Update checks these through CheckActionList. The mouse-up handler clears the dialog window and turns the dialog flag off. The reset routine sets all three flags back to true and marks every DialogItem incomplete in a loop whose variable is called cdi. The routine that completes the scenario sets all three to false. The first two names break the pattern of the third. One has a typo and the other has the wrong capitalisation, so grepping for "Before" or "Dialogs" misses them.

I'm renaming them to isPlayAnimationBefore and isPlayDialogs, and the loop variable to dialog. Both flags are private, so every use should be inside this class. That covers the declarations, the Update checks, the mouse-up branch, the reset routine and the completion routine, and I rename each of these sites together. Because the fields are private, nothing outside the class and no serialized inspector data depends on them, and Unity only serializes public or [SerializeField] fields. I'm not changing public names like animationsBefore, dialogs or scenarioComplete. Renaming those could break references in other scripts or in saved scenes, and that is outside this pass. The same naming cleanup is happening in GoalControl's OnUpdateGoal parameters and RandomBlikEffect's timer field, but those are separate files.

No logic changes. The initial values stay true, the guard conditions stay identical, and resetting and completing behave as before. The check I rely on is that the project compiles, which would catch any missed rename. If there is a play-mode test for the scenario, it should show that the before animations run first, then the dialogs, and that a mouse-up ends them. It should also show that after a reset every dialog plays again.